The map save and load code in MapFileManager is harder to read than it should be. The same thing, a single CityBlock being written or read, is called tempBlock in the writer loop and temp in the reader loop, and neither name says what the value is. The indent setting also has stray parentheses around a plain string. This is a tidy-up only. The saved XML and the loaded map must come out exactly as they do today, so existing map files keep working.

When the writer saves a map, it walks x over cityMap.map.Length and z over sizeZ. For each cell it pulls a CityBlock into tempBlock and writes a Block element holding x, z, type and facing. Facing is formatted with CultureInfo.InvariantCulture. When the reader loads a map, it walks the node list, turns each node into a CityBlock called temp through readNextBlock, logs any block whose type is above zero, and stores it at cityMap.map[temp.x][temp.z]. The value means the same thing in both loops, yet it has two different vague names. The IndentChars assignment wraps a string literal in parentheses that do nothing.

I will call the variable block in both places. That name says what the value is and makes the two loops read alike. Each one is a local inside its own loop body, so the new name cannot clash with anything else. I could pull the element writing into a shared helper, but that goes beyond a rename and risks changing the output. I also leave the invariant-culture facing format, the Debug.Log text and the placement by stored coordinates as they are. The comments about out-of-range coordinates throwing and duplicates keeping the last one still describe the code correctly after the rename.

No other file should need changes, since the variables are local. A round-trip test would be a useful guard: save a small map, check the XML matches byte for byte what the current code writes, including the two-space indent, then load it back and confirm every block ends up at the same x and z with the same type and facing.